In the shop UI save code, the local that holds the serialized record bytes is named `checkSumCharacter`. That name wrongly suggests it holds a checksum, when it actually holds the record buffer that gets written out and checksummed. It should be renamed so readers of the save path aren't misled. Behaviour must stay the same.

The save routine converts `shopUIbmdlist` to an array and stores it in `checkSumCharacter`. It appends that array to `shopUIbmd` after the 4-byte count. When `Generate_Checksum_Box` is checked, it passes the same array to `BMDFileOpen.GenerateCheckSum` with a length of `numValues * ShopUIManager.MAX_SHOPUI_SIZE` and key `0xE2F1`, then appends the result. The comments already describe the layout: count, then n × 72 record bytes, then an optional checksum. The variable is the record payload, not a checksum or a character, so the name fights the comments. I'll call it `shopUIBuffer`, which names what it holds. The harmony option reader gets the same kind of rename, `offset` to `row`.

This is a pure rename across three uses in one scope. No logic, ordering or arguments change, so the bytes on disk must be identical. A useful test saves a small table with the checksum box on and off. It should check the count header, the record bytes and the trailing checksum against output from the current code.